TupleTable keeps its own private nested comparer for the TKey[] keys of its dictionary. Array-keyed comparison belongs in one place the project can share instead of being duplicated inside this class. TupleTable should use a common array equality comparer and keep the same key semantics.

Today TupleTable builds its _table dictionary with a private nested TupleComparer. Its Equals uses SequenceEqual on the two arrays. Its GetHashCode folds each element's default hash into a running value starting at 17 and multiplying by 31 in an unchecked context. None of that logic is specific to TupleTable. Any other code that keys a dictionary by arrays would need the same thing, so keeping it nested here invites copies. A generic ArrayEqualityComparer<TKey> probably already exists in the project. I'll switch the dictionary to it and delete the nested class rather than keep two versions that could drift.

What matters is that the shared comparer has the same semantics. It must treat arrays as equal by element sequence using default element equality, and it must hash consistently with that. I still need to check how it handles a null array, since the old code would throw on a null x or obj. After removing TupleComparer, the System.Linq import may be unused. A test should show that two distinct arrays with equal contents hit the same table entry, and that arrays in a different order do not.